The mobile view models still use the old operation and related-content enum names, while the shared enums have been reworked. This screen should keep sending create, update and delete messages to the right handlers and opening posts and signals from related content.

Right now the message handler checks `OperationType.Create`, `Update` and `Delete` and calls `OnCreated`, `OnUpdated` or `OnDeleted`. The related-content switch sends `RelatedContentType.Analysis` to `NavigateToPostAsync` and `Strategy` to `NavigateToSignalAsync`. The enum vocabulary is probably being consolidated across the app, since the sibling view models and mappers are moving to the new `PostType`, `ContentType`, `ActionType` and `MarketType` members too. The old names here will no longer match.

I'll switch to the past-tense operation members. I'll map related content by what it opens, so a post goes to the post page and a signal goes to the signal page. I'm keeping the structure, the early returns and the `Calendar` case as they are, and other related types are still ignored. I'm renaming rather than mapping old values onto new ones, so the screen and its senders share one set of names. A test should check that each operation reaches its matching handler. It should also check that post and signal related content navigate correctly and that an unlisted type does nothing.